Loading the periodic table data from the embedded Elements.xml and Elements2.xml resources leaves the resource streams and XML readers open after the documents are parsed. Every load therefore holds on to handles and memory longer than it needs to. The loaders should release these resources once parsing is done, even if parsing fails, and the element data they return must stay the same.

Today both loaders call Application.GetResourceStream(resource).Stream and keep the result in a local that is never disposed. The XmlReader built from that stream is passed straight into XDocument.Load and never disposed either. The internal LoadElements2(Stream) overload does the same with its own reader. Nothing here goes wrong with the results, but the stream and reader stay alive until finalization, and an exception thrown during parsing leaks them too. I'll wrap the stream and the reader in using blocks and declare the XDocument outside the block, so the document is fully built before anything is released. The LINQ projections over document.Root run afterwards on the in-memory XDocument, which no longer needs the reader.

For the Elements2 path, the stream belongs to the method that opened it, so that method disposes it. LoadElements2(Stream) disposes only the reader it creates. XmlReader.Create's default settings probably close the input when the reader is disposed, which is harmless here but matters for callers such as tests that pass their own stream. That behaviour still needs a check. A test should confirm that both loaders still return the same element lists.